The evaluation-mode argument that formula functions take through AddSubscriber and related overrides (TestRoundTrip, GetPercentile) is typed as BoxedCast. That name says nothing about its role. It should carry a type that describes range aggregation, and every override should agree on it.

This class overrides AddSubscriber and throws away the mode it receives. It passes OPWrapper1.Limit to the base instead, cast to BoxedCast, so every evaluation runs in that fixed mode. TestRoundTrip takes the same kind of parameter and ignores it: it only adds Guilty to the running StateReason sum. The parameter type is probably declared on the base AddSubscriber and on the aggregation hooks. Because of that, this file cannot change alone. Every override across the function classes has to move to TRangeAggregator together, including GetPercentile, as do private helpers such as CreateLookupY, or the build breaks on mismatched types.

I am replacing the type, including the cast on OPWrapper1.Limit, rather than adding a parallel overload. An overload would leave two signatures to keep in sync. I also still need to check that OPWrapper1.Limit converts cleanly to TRangeAggregator. Behavior should not change. A test should check that this function still evaluates with the forced mode whatever mode it is given, and that TestRoundTrip still just sums its inputs.